When a new ES report fetches a mobile inspection ("Buscar inspeção móvel"), the fingerprint check asks for the wrong person, not the inspector of the inspection just picked. After the import, the capture time stays empty when the report has none. The time-limit and e-Docs checks are also not re-run. The report should then match what the panel's import produces.

Today, after the mobile-inspection picker returns OK, the handler calls FormBiometria.CompararBiometria with _inspecao.LoginUsuario. At that point _inspecao is the report being edited, not the chosen inspection. For a new report that login is probably empty or belongs to someone else, so the fingerprint is compared against the wrong user. The fix is to use form.Inspecao.LoginUsuario, the inspector of the inspection that was picked. After a successful check the code calls SelecionarInspecaoMovel. Nothing then fills in a missing DataHoraCaptura, and nothing re-runs VerificaTempoExcedido or VerificarUsuarioAutenticadoEDocs. So the time limit and the e-Docs state can be stale until something else triggers them.

I fill DataHoraCaptura with the inspection's DataHora only when it is null, because a capture time already on the report has to stay. I run both checks right after the selection and before ResetarBindings, so the form shows the new state. A test should open a new report from the panel, fetch the inspection by plate, and get through the fingerprint window even when the finger is refused. It should then save the report and assert that it carries the selected CodInspecaoMovel.